The AI hand-evaluation code in AIBrainScript is hard to read because several local names are misspelled or misleading. The impure-sequence counter is called `improde`. The flag that records whether a second sequence of either kind exists is named as if it only tracked impure sequences. In the set check, `mJokerCard` and `isDuplileCard` obscure what they hold. This makes the scoring rules easy to misread and easy to break when someone edits them. The names should be cleaned up to say what each value means, with no change to how the AI scores or classifies card groups.

In the group-scoring method, each group in `availableCards` is classified as pure sequence, impure sequence, set, or normal, and the kinds are counted. Pure sequences go into `pures` and impure ones into `improde`. Then `isPureExists` is set when `pures >= 1`. Inside that branch, `isImPureExists` becomes true when `pures + improde >= 2`. The comment next to it already says what that flag really means: a second sequence of either kind is needed. So the name `isImPureExists` is misleading. With two pure sequences and no impure one, the flag is still true. Someone reading `isPureExists && isImPureExists` in the later loop would likely think an impure sequence is required, which is not the rule.

I'll rename the counter to `impures` and the flag to `isSecondSequenceExists`. I'm deliberately not changing the condition to count impure sequences alone. That would change which hands qualify, and this task is about names only. Keeping the `pures + impures >= 2` expression exactly as it is keeps the behaviour identical. It also covers the case where both sequences are pure, which the comment says is meant to count.

In `IsSet`, the joker count from `CountJokerCardInList` becomes `jokerCount`. The result of `IsDuplicateIconExist` becomes `isDuplicateIcon`, matching the method it comes from. The branching stays the same. Same numbers with no duplicate icon returns true. An all-joker group returns false. Exactly one natural card plus jokers returns true. A duplicate icon otherwise returns false. All of these are locals, so nothing outside the method refers to them. I still need to update every use inside each method, including the final loop's condition and each branch of `IsSet`, so nothing is left pointing at the old names.

Since nothing should change in behaviour, tests should pin down the current outcomes. Scoring should match for a hand with one pure sequence only, one pure plus one impure, and two pures with no impure. In that last case, normal groups must still get the "second sequence exists" treatment. For `IsSet`, tests should cover three natural cards of the same number in distinct suits, an all-joker group, one natural card plus jokers, and a group with a duplicate suit icon. Those give true, false, true and false respectively.